When the screen is closed at startup, the whole tab control is disabled along with the grid and the bar under the tabs. That includes the page with the open-screen button, so the operator is told to open the screen first but has no way to do it. The page that opens the screen should stay usable, and the other pages should become usable once the screen is open.

Right now, when ScrOpenStatus is false after load, the code sets tabControl1.Enabled, playerContainer.Enabled and panelEx4.Enabled to false and then shows the "afteropenscrcanoptother" message. Because the tab control itself is disabled, tabOpencloseScreen and btnOpenScr are disabled too, so the operator is stuck. I'll replace those three assignments with a helper, EnableScreenControls(bool). It disables each tab's AttachedControl except tabOpencloseScreen, plus the grid and bottom panel. Tabs can still be switched, and the open page still works.

Something also has to re-enable the controls. LightSetFinishDelegate currently has no listener. I'll bind it to a handler that marshals to the UI thread with BeginInvoke, because it fires on a worker thread. The handler re-enables btnOpenScr and btnCloseScr, and calls EnableScreenControls(true) when ScrOpenStatus is true. The test should cover the whole path. With the screen closed, tabColorAdjust's page is disabled. Going to the open page and clicking btnOpenScr should enable that page and btnCloseScr, and the registry's ScreenStatus should be updated.